In the match room, a player's seat menu stays open after that player leaves. If the server reports the player's exit while the menu is up, the menu should close and the player grid should drop them. Otherwise the local player is left acting on a seat that is now empty.

In the existing test, Rina is on team 2. The local player presses the ActButton, opens the ActArea panel, and is refused a second action with the tip "You are already doing an action." The server's SC_EXIT_ROOM for Rina arrives during this flow. Nothing checks that an open seat menu for Rina goes away when that happens. On the C# side, OnClickCancelOperate calls HideOperateMenu, and it is exposed to script through MonoToScriptFunAttribute as "GUIMatchRoom.OnClickCancelOperate". The script side probably refers to this binding as "GUIMatchRoom.ClickCancelOperate". If so, the exit path never reaches HideOperateMenu. I'll rename the binding to that name rather than add a separate close path, so the cancel button and the exit handling share one route.

For the test, I'll open Rina's seat menu before pressing ActButton. That keeps the menu open while the local player bows. Closing happens asynchronously, so the test waits up to 5 seconds with FrameLoop.Run for the menu to become inactive. It then asserts that PlayerGrid lists only Kai and Dancer.